Advanced-query filters are misread in several ways. A Like value that contains the word "to", such as 'Back to front', comes back uppercased with "to" turned into "AND". A field name that contains an operator word, such as "Likely Cause IsEmpty", is parsed as a Like filter. A value holding a symbol like "=" can be taken for that operator. When two requests for different entity types run at once, the private field lookup can return the wrong column or nothing at all. Each filter should keep its value exactly as typed, pick the operator that is really there, and resolve its fields reliably under load.

GetFilterOp walks the FilterOp enum and returns the first operator whose text appears anywhere in rawFilterText, ignoring case. Enum order decides the result, not position in the text. So "Likely Cause IsEmpty" matches Like because "like" is a substring of "Likely". A Like value such as 'a=b%' can lose to "=" if that operator comes earlier in the enum. GetFilterOpPosition uses the same plain IndexOf, so the split between field and value is wrong in the same cases.

My fix is to find each operator's first match and keep the one that starts earliest. At an equal position, the operator listed first wins, which assumes longer operators are listed before the shorter ones they contain. For operators whose text starts with a letter, I match only whole words using \b, so "Likely" and "unlike" no longer count as Like. Symbol operators are matched literally through Regex.Escape. GetFilterOpPosition goes through the same helper, IndexOfFilterOp, so the operator and its position always agree. I am not escaping the word branch. That is fine as long as those operator texts are plain letters, which is worth checking. I also need to confirm the enum really lists ">=" before ">" and the like, because ties now rest on that order.

The Value getter uppercases the whole text and swaps " TO " for " AND " when the operator is From, and also whenever the text merely contains " TO ". That is why 'Back to front' comes out as 'BACK AND FRONT'. Only a From range joins its two ends with "to". I will do the swap only for From, and use a case-insensitive regex replace so the rest of the value keeps its case. The From test should still produce " 01/01/2024 AND 31/12/2024".

sysFields is a single static table. PrivateField checks it for rows of the current entity type, fills it through FillSysFieldsByEntityType when none are found, and then scans the rows. The test comment describes the table as refilled for one entity at a time. Two threads asking for Asset and Job at once can therefore interleave a fill with another thread's scan, and one of them finds the wrong rows or none. A per-entity cache would be a bigger redesign. A static lock around check, fill and scan is the smallest change that makes the sequence atomic. The later method that fills the table when it is empty gets the same lock around its check and fill. Its LINQ query outside the lock is lazy and never enumerated, so it does nothing. If other code touches sysFields or FillSysFieldsByEntityType, it probably needs the same lock, and I should look.

The lock must cover the null check and the empty-publicField return, since both sit in the same path. Every return after the FilterClass.SQL check now happens inside the lock block, which releases the lock on exit.

Tests should pin down the following:
- Like values "'Back to front'", "'unlike%'" and "'a=b%'" each yield LIKE and keep the value unchanged.
- "[Likely Cause IsEmpty]" gives the public field "Likely Cause" and IS NULL.
- The existing From case still gives BETWEEN with " 01/01/2024 AND 31/12/2024".
- Two tasks released together by a Barrier, one for Asset and one for Job, repeatedly get ModelShortName and JobCode as the private field.